When a DominatorUAV dies or is cleaned up, the boss part can throw an exception if one of its ability slots is empty or its ability object has already been destroyed. The rest of the death handling then never runs. Dying should tolerate missing abilities and still finish cleanly.

In DominatorUAV, two places loop over MyAbilityList and call OnMyEnemyDie on every entry. One of them goes on to disable the logic collider, turn off render sorting and start the DelyRecycle coroutine. If any entry is null, or is a Unity object that has already been destroyed, the call throws. Everything after the loop is then skipped, so the UAV is probably left with a live collider and is never recycled. An entry can probably go stale because abilities are torn down or recycled separately from the UAV, but that ordering still needs a look.

I'll check each entry with Unity's implicit bool conversion before calling it. I use that rather than `?.`, because it skips Unity's overloaded equality and would still call into a destroyed object. Filtering or clearing the list earlier would touch more code and wouldn't cover destruction that happens between frames. A test should fill MyAbilityList with one destroyed ability and one live one, trigger death, and assert that the live ability is notified and that the collider and recycle steps still run.